Across the DAL entities, relation kinds and entity states are named inconsistently. Some files use ParentEntity/ChildEntity, others OneToMany/ManyToOne. Some mark changes New/Updated, others Add/Update/Delete. One entity even labels its PlaylistElement link as a child. Bring this entity onto the single shared vocabulary so change tracking reads and behaves the same everywhere.

In this entity, the Template reference is tagged RelationType.ParentEntity. The PlaylistElement reference is tagged RelationType.ChildEntity, which is odd: PlaylistElementId is a foreign key held here, so PlaylistElement is what this row hangs off, not something it owns. The save path sets Common.EntityState.Updated when a stored row is found (it detaches, copies db.Id, and adds itself to changes). Otherwise it sets Common.EntityState.New. The sibling entities being reworked move to one set of names: Parent, Child, Requirement and Link for relations, and Added, Modified and Deleted for states.

I am renaming directly rather than keeping aliases, because the old members are going away together. Both foreign-key references become Parent. The two states become Modified and Added, and the branch logic stays as it is. This file already qualifies states as Common.EntityState. Other files add a using alias, probably to avoid a clash with EF Core's EntityState, but this one does not need it. Whatever consumes RelationType to order inserts needs a look. The PlaylistElement switch from child to parent may change save ordering. A test should confirm that an existing row ends up Modified with the stored Id, and that a new row ends up Added.